The custom battle room tests do not cover a host's kick racing against slot changes. The host presses kick on another player's row and gets a confirmation prompt. Before the host answers, that player leaves and someone else takes the same slot. When the host then agrees, the client should kick no one: it must not send a kick request that would land on the newcomer. Without a test, a regression here would silently remove an innocent player. The test should pin this behaviour down alongside the existing join/leave/robot flow in the room tests.

The existing test puts a second player into slot 1 and checks that the PK bar shows one row on team 1 and the player's name on team 2, with no race or difficulty pickers. It then sends a leave for slot 1 and re-adds the slot as a robot whose pickers it checks. Nothing between those steps uses the kick button. So the case where the host's confirmation sits open while the slot's occupant changes goes untested. If the client acts on whatever occupies the slot when the prompt is agreed, rather than the player it was opened for, it would kick the wrong person.

I want to exercise that race inside the current flow instead of writing a separate test, because the room, the `added` message and the `left` message are already set up. The steps are as follows. Click `btnKick` on the team 2 member item. Run until the two-button message window `WCGPGUIWndMes_TwoBtn` shows. Receive `left` for slot 1. Reuse `added` with a different uid (uid + 3) that is not AI. Then click the prompt's `rightBtn`, which I take to be agree. The assertion checks the dealer's pending outgoing messages and requires that none is `OBLANOR_008_011_ReqKickCustomTeamMember`. It doesn't look for a specific uid, because the wanted outcome is no request at all.

After that the original robot sequence continues unchanged. It receives `left` again and sets the slot to uid + 2 as AI. Reusing `left` and `added` should be fine, since they are plain messages that get mutated between receives. I should check that a second leave for a slot that the newcomer now holds still clears correctly. The class summary also needs to mention the new step. If the client currently sends the kick anyway, the production kick handler will need to remember the target player, not just the slot.